Alert change notifications are lost when a handler attaches to the alerts-changed event before the connection id is set on the data API. In that case the MQTT alert topics are subscribed against an unset connection, or never subscribed at all, and later setting the connection does not fix it. Alert handlers should receive notifications no matter which of the two happens first.

Today the `add` accessor of the alerts event checks whether the invocation list has exactly one entry. That entry is probably the default empty delegate. If it is the only one, the accessor subscribes every topic in `AlertTopics` through `Tms.MqttSubscribe(_cid, ...)` and reports any `TmNativeException` through `PrintError`. That works only if `_cid` is already valid. `SetCid` just stores the id and passes it on to `_tmsApi`. So a consumer that attaches first and sets the connection later ends up subscribed on cid 0, or with no subscription at all.

I'll move the subscribe loop into a helper that returns early when `_cid` is 0. Both the first-handler path and `SetCid` will call it. `SetCid` calls it only when the invocation list is longer than one, which means real handlers are present. I keep subscribing lazily and don't subscribe unconditionally in `SetCid`, so no MQTT traffic is requested for alerts nobody listens to. Calling `SetCid` a second time will subscribe again on the new cid. Whether a duplicate subscribe on the same cid is harmless still needs a look.

Tests should cover both orders: handler then cid, and cid then handler. Each order should produce exactly one set of subscriptions on the real cid, and nothing should happen while cid is 0.